The gesture option that enables tap-zone detection in the lower half of the screen is named `GestureOption.TOUCH`. That name is vague and is easy to mistake for ordinary touch input. It should be called `TOUCH_AREAS`, so that the setting clearly says it enables touch areas. It would then read alongside `JUMP_AREA` when someone configures the provider.

In `GesturesProvider`, the `TOUCH` option does two things. In `Start` it creates an `actionArea` rect covering the lower half of the screen. It also makes both the Stationary and Ended touch phases call `CalculateTouchArea`. `JUMP_AREA` instead calls `CalculateJumpTap` on Ended. So `TOUCH` really means "detect touch areas", and the name hides that. I am renaming the enum member to `TOUCH_AREAS` rather than keeping `TOUCH` as an alias, because two names for one mode would only add confusion. All three comparisons here switch to the new name, and the behaviour stays the same.

The enum itself lives elsewhere and has to change too. Other scripts that reference `GestureOption.TOUCH` probably need updating as well, and I still need to search for them. Unity serializes enum fields by their integer value, so inspector settings should survive if the member keeps its position in the enum. I should confirm that. A quick check is that the Stationary and Ended phases still reach `CalculateTouchArea` when `TOUCH_AREAS` is selected.